In the analysis log, three checks on a row's quantification setup compare its calculation type against NORM twice in the same condition. A reader naturally takes these for checks on two different setup types, which makes it harder to tell which setups are really excluded. The conditions should say exactly what they test, while rows behave just as they do today.

Three places decide how a row is treated when its quantification setup uses NORM. One returns "N/A" for a standard sample, one returns early so no uncertainty is set, and the validity check returns CellValidityState.NoValueAllowed. Each one tests `QuantCalculationType == QuantCalcType.NORM || QuantCalculationType == QuantCalcType.NORM`. Both sides of the OR are the same, so each condition is really a single NORM test. Cutting each one down to that single comparison changes no behaviour. The null checks on _QuantSetup and the value each branch returns stay as they are.

The comment above the uncertainty check speaks of setups that do "no calculation or stoichiometric normalisation". That wording suggests a second case may once have been meant. I am not adding one, because that would change which rows take values and needs its own decision and review. The comment and the enum probably deserve a separate look. Since behaviour stays the same, a test only needs to confirm that NORM rows still get "N/A", get no uncertainty, and are marked NoValueAllowed, and that rows with other setup types are handled as before.